In SetParticleSystemLayer, the local names "everyone", "everyoneElement" and "iLoop" say nothing about what they hold. That makes the loop harder to read than it needs to be. They should be renamed to describe the particle systems and the index. The method's behaviour must stay exactly the same.

SetParticleSystemLayer collects every ParticleSystem under this object, inactive children included, because true is passed to GetComponentsInChildren. It then sets each one's Renderer sortingLayerName to the given layer. The logic is fine. The trouble is the naming: "everyone" for the array, "everyoneElement" for the item and "iLoop" for the counter hide the intent. I am renaming them to particleSystems, particleSystem and i. The same cleanup is going through other classes, such as renaming componentsInChildren to renderers or survivorControls in SurvivorGroupManager, so this should match.

The new local particleSystem hides MonoBehaviour's obsolete inherited particleSystem member. Inside this method that only shadows it and should compile, though I will check for a warning. I am keeping the indexed for loop rather than switching to foreach, so the change stays a pure rename.

I am not adding a null check on GetComponent<Renderer>(), even though every ParticleSystem probably carries a renderer. Behaviour should not change, so a test only needs to confirm that inactive child systems still receive the sorting layer.